The M14 bolt table has bad entries for the 220 mm length. One stray entry sits between 170 and 180 mm and carries a 40 mm thread. Another 220 mm entry with a 57 mm thread lists a weight of 228.9, which is lower than the 200 mm bolt. Lookups and weight totals for M14×220 bolts come out wrong or ambiguous. The table needs one correct 220 mm entry that fits the progression.

In the list of Bolt entries, Diameter 14 runs in length order: 150, 160, 170, then a 220 mm entry with a 40 mm thread and a weight of 228.9. After that come 180, 190 and 200, followed by a second 220 mm entry with a 57 mm thread and the same 228.9 weight. The first entry looks like a stray copy: it breaks the ordering, and its weight is almost identical to the 170 mm bolt's 228.5. The weights step by about 12 per 10 mm (252.7, 264.7), and 240 mm is 313.1. So 220 mm should be near 288.9, and 228.9 is probably a typo with a 2 typed in place of an 8.

I'm deleting the out-of-place 40 mm-thread entry rather than correcting it, because the longer bolts use the 57 mm thread, and keeping both would leave duplicate lengths for M14. In the remaining entry I set the weight to 288.9. Nothing else in the list changes. A test should check that M14×220 resolves to exactly one bolt, with ThreadLength 57 and Weight 288.9, and that M14 weights increase with length. I should also look at whether any code that selects a bolt relied on the duplicate.